In the GNSS plugin view model, the private field holding the watchdog's cancellation source is named `_cancellationToken`, but it is a `CancellationTokenSource`, not a token. This makes the code misleading. Expressions like `_cancellationToken.Token` read oddly, and the dispose path binds the source to a local called `token`. Anyone touching the watchdog start, stop and dispose logic has to keep checking which kind of object they are dealing with. Please make the naming match the type so the watchdog code reads correctly. Behaviour must stay exactly as it is today.

The view model keeps a `CancellationTokenSource` in a field named `_cancellationToken`. That field is created in two places: in the continuation that restarts the watchdog when it is enabled and the previous task is null or completed, and in the direct start path. Both then call `StartWatchDog`. Dispose calls `Cancel` on it, waits for the watchdog to stop, then disposes it through a pattern-matched local named `token` and sets the field to null. Inside `StartWatchDog`, the field's `.Token` goes to `Task.Delay`, its `IsCancellationRequested` is checked in the loop condition, and `.Token` is passed again to the outer task. Because the name says "token" while the object is a source, reads like `_cancellationToken.Token` look like a mistake. It also blurs which operations (Cancel, Dispose) belong to the owner and which (observing cancellation) belong to a token.

I intend a plain rename to `_cancellationTokenSource` and the dispose-path local to `tokenSource`. An alternative would be to keep the field name and pull a separate token field out of it. That would add a second piece of state that has to stay in sync across restarts and disposal, which is more risk than the confusion warrants. A rename keeps every access site and its order unchanged.

All uses need updating together: the declaration, both creation sites, the Cancel call in Dispose, the pattern match plus Dispose plus null assignment, both `.Token` reads, and the `IsCancellationRequested` check. The field is private, so nothing outside this class should reference it. A build will confirm that. Behavioural quirks stay as they are, including the `?.` on Cancel and the ObjectDisposedException handling, because this is purely a naming cleanup.

No new test is strictly required, since semantics are unchanged. Existing coverage of the watchdog should still pass. It should show that the timeout resets Data to the no-data value and raises the timeout, and that Dispose cancels the watchdog without raising it. If such tests are missing, one is worth adding: start the watchdog, dispose quickly, and assert that no timeout event fires. That would catch any slip where the rename touched the wrong symbol.